Across the box-mover scripts the code is cluttered with redundant casts and indirections that the compiler and IDE flag as unnecessary. Examples are `as GameObject` after calling Instantiate on a GameObject prefab, and `faceTransform.transform` where `faceTransform` is already a Transform. They add noise, produce analyzer warnings and make the face-positioning logic harder to read. I'd like these cleaned up so the warnings go away and the code reads directly. The behaviour must stay exactly the same: arrow faces spawn, parent and rotate as they do today.

In FourMoveBox the main and temporary arrow faces are created with Instantiate(ArrowFace, position, Quaternion.identity) and the result is cast with `as GameObject`. When a face is posed for a rotation, the code sets `faceTransform.position` and then assigns `faceTransform.transform.rotation`. Because `faceTransform` is used as a Transform, `.transform` on it just returns the same object. Probably ArrowFace is a GameObject field, so the generic Instantiate overload already returns GameObject and the `as` cast does nothing. I should still check the field's declared type, because if it were typed as Object the cast would matter and removing it would not compile.

I'm dropping the casts and the extra `.transform` rather than rewriting the logic, for example with a helper that builds both faces, because the goal is removing warnings with zero behavioural risk. The 0.501 offset, the SetParent calls, the mesh assignment and the Rotate calls stay as they are. The same cleanup belongs in the other scripts that raise the same warnings: ArrowBoxMover's InitArrowFaces, ObjectPool, LevelManager, ContainerController, the easing test, the non-generic GetComponent(typeof(LevelManager)) in WinScreen, the Vector2-to-Vector3 cast in TutorialButton, and the `(int)` cast on `linkChannel` in ContainerController. That last one is only redundant if `linkChannel` is already an int, so I need to confirm that before changing it.

Edge cases are few. `as` would have returned null silently on a type mismatch, while the direct typed return either compiles or doesn't, so nothing changes at runtime. A test, or a quick play-mode check, should confirm that both arrow faces are still children of the box at position + back·0.501, that the temp face takes the mesh from the face-change map, and that the rotation during container moves matches the angle and axis in the message.